Sound effects that live across scene loads get quieter every time a new scene opens, because the sounds volume setting is applied again on top of the already-scaled volume. Muting and then unmuting leaves them silent for good. Their volume should always be their original level times the current setting.

On each scene load, settings_manager runs a coroutine. It waits for the end of the frame, gathers every AudioSource, clears sounds_audios and rebuilds the tracked list. Its start volumes are probably read from whatever volume each source has at that moment. A source that survives the load, such as the one on steam_atchvments, is already scaled. That scaled value becomes its new "start" volume, so the setting compounds: 0.5 turns into 0.25 on the next load. A setting of 0 pins it at 0 permanently.

The simplest fix is to put each still-tracked source back to its entry in sounds_start_volumes before the list is cleared and read again. Sources destroyed with the old scene show up as null and must be skipped. I prefer this to special-casing persistent objects during the rebuild, which would mean keeping indices in step across two lists. The test should hold on to the kept source and load another scene, then check that its volume is unchanged (probably 0.5 there). It should then set the volume to 0, load again, set it back to 1, and expect the kept source at full volume.